Nothing guards the path where a phone has fingerprint sign-in turned on and a PIN set, but the fingerprint sensor is unavailable. The app should warn that it has no access to the fingerprint and fall back to the PIN screen, and the right PIN should open the menu. Logging out from there while offline should still end on the login screen, even though the server token cannot be deleted. The stored last date must stay today's. Without a test, a regression here could lock users out or leave them stuck.

The startup tests reach the menu through `StartTests.ToMenu` and then check the stored rows. After a first run, the single `ConfigTable` row holds `LastFecha` as today in the yyyy/MM/dd format. The fake `CrossFingerprint` implementation has an `Available` switch and the fake `CrossConnectivity` has `IsConnected`, so I can simulate a phone with no sensor and no network. Nothing drives them together through the restart, the PIN fallback and an offline logout. I plan a test for that chain rather than separate small ones, because the risk sits in the hand-offs between screens.

After a normal first start I set `ConfigTableModel.SwitchFinger` and `PinDefined` and turn the sensor off. Then I restart with `fresh: false`, wait for the "no tiene acceso a la huella" alert and answer Ok. I expect `PINLogin`, and I press the Uno, Dos, Tres and Cuatro buttons, which should match the PIN the harness sets up. Then I wait for a `Menu` whose titles include "Salir". Next I cut the connection on the main thread, tap "Salir" in the menu list, confirm "desea salir" with Si, and expect `Login`.

The test should fix three things: the fallback reaches the PIN screen, logout does not hang when the token delete fails offline, and `LastFecha` is still today's date at the end. The sensor, the finger switch and the connection are shared static state, so a finally block has to put them back or later tests will break. Whether the app code itself needs a fix for the offline logout still needs a look.